The shared helper namespace is being renamed from ECC_Tools to BRINENEX_Tools, so the scroll-wheel message filter on the help form's panel no longer resolves under its old name. The form must build and keep forwarding mouse-wheel scrolling to pan_Hilfe as before.

Form_Hilfe declares HELP_Filter as ECC_Tools.Forms.ScrollPanelMessageFilter and creates one for pan_Hilfe in Form_Hilfe_Load, then registers it application-wide with Application.AddMessageFilter. The comment says Form_Deactivate removes it. The tools namespace is moving to BRINENEX_Tools, and every reference to the old name has to follow. That includes Form_Export, Form_Schreibtisch and the designer Imports of Seite_1.BRINENEX_Tools.Forms. Otherwise the build breaks. I could alias the old name to the new namespace with an Imports line, but I qualify the type fully, matching how the other forms do it.

Only the qualifier changes here; the load and registration logic stays the same. I'll still search the project for any leftover ECC_Tools references. A quick check should confirm the help panel scrolls with the wheel and that the filter is gone after deactivation.